Turning on end-to-end encryption in settings only flips a saved flag. It does not make sure this device has a key pair, and it does not publish the public half to the user's profile. Peers therefore cannot encrypt to the user. Switching it on should give the device keys and publish them once. If publishing fails, the switch should stay off.

Today the settings toggle writes "encrypted-" plus the owner into the vault and does nothing else. Nothing creates the "keys-" entry or sets profiles.public_key, so a newly enabled user has no way to be written to. I'm adding an Enable method to ChatCrypto. It checks the lease, and if no pair is stored it calls Generate and PATCHes the own profile row filtered by id eq owner. It checks the lease again after the await and requires exactly one returned row before storing the pair. Only then does it set the flag. If the write fails it throws a ClientException, so the flag is never set. Saving the pair only after the publish succeeds means a failed publish leaves no pair stored.

An existing pair is reused and not published again, so a second Enable call changes nothing. Turning the switch off still just clears the flag. The settings page must call Enable when the switch goes on. The test should enable twice and then assert three things: the flag is set, the stored pair is unchanged, and the profile's public_key equals publicKeyJwk.